The administration desktop pages no longer build against the shared enums, because the export report, export format and child-entity values they use were renamed. The group edit general tab in particular, both its export and its print preview, must compile and work again.

This page's Export method fills findEntityData with the entity and mask and then calls entityManager.ExportEntity with ExportReportEnum.GroupForm. Print passes ExportFormatTypeEnum.HTML.ToString() to Export and shows the resulting bytes in the print preview popup. Both enum values appear to have been renamed in the shared enum definitions. The report names now seem to follow a desktop, page, tab pattern, so the general tab of the group edit page becomes AdministrationDesktop_GroupEdit_General, and HTML is now HTML40. I'm mapping each old value to its new name and leaving everything else alone. Keeping aliases in the enums would only hide the drift.

The sibling pages need the same treatment: the groups list, group members, business unit members and user groups pages. Their child-entity keys change too, for example GroupUser becomes GroupEntity_UserEntity_Member, and ItemsEnum.AdministrationDesktop becomes AdministratorDesktop. A test should check that printing the general tab still returns HTML output for the preview, and that export still resolves to the right report.